The custom table control leaks GDI resources every time it paints or rebuilds its cached images. Brushes, pens, temporary bitmaps and Graphics objects are created inline and never disposed. When the table is resized or redrawn, the old cached background bitmap is replaced without being released. In a long-running session with frequent repaints, the GDI handle count and memory use keep growing. This can end in out-of-memory or "parameter is not valid" failures from GDI+. The control should look exactly the same as it does now, but it should release every drawing resource it creates once that resource is no longer needed.

The table control builds a translucent background by capturing the parent into a bitmap sized to the screen bounds. It fills a scaled image with a SolidBrush of the parent's back color, draws that image offset by the control's location, and overlays a BackgroundColor fill. The overlay's alpha is (1 - transparency) * 255. The result is stored in backGroundImage. None of the intermediate objects are released. The SolidBrush inside the using block for the Graphics is never disposed, and neither is the overlay brush. The Graphics `g` drawing into parentImage is never disposed, and neither is scaledImage. The previous backGroundImage is simply overwritten. Each of these holds a native GDI handle until the finalizer runs, and under repaint load that is not soon enough.

The cause is the inline `new SolidBrush(...)`, `new Pen(...)` and `new Bitmap(resource, w, h)` calls used as throwaway arguments. The same pattern shows up in the solid-color fill of gridBounds, in the black border rectangle drawn around the table, and in the shadow setup. That setup creates the right and bottom shadow strips from the TableShadow_R, _TR, _B and _BL resources. There, every tile and corner bitmap is a temporary that nobody disposes. The two Graphics objects over rightShadow and botomShadow stay open, and rShadow is never disposed, although bShadow already is.

I'll wrap short-lived brushes and temporary bitmaps in using blocks, since they are created and consumed in one spot. For the black one-pixel border I'll use Pens.Black. It is a stock pen, so there is nothing to allocate or dispose. The Graphics objects in the shadow code and in the background capture are assigned and reused across statements rather than scoped, so explicit Dispose calls fit better than restructuring the method. The other controls in this project are getting the same treatment in the same style, so the table matches them.

Ordering matters. scaledImage and `g` can only be disposed after the overlay is drawn. The old backGroundImage must be disposed before the field is reassigned, and it may be null on the first pass, so I check for that first. parentImage itself must stay alive, since it becomes the new backGroundImage. rightShadow and botomShadow must also stay alive, because later painting draws from them. I also need to confirm that nothing else still holds a reference to the old backGroundImage when it gets disposed, such as a BackgroundImage property or a pending paint. I'll check the callers to be sure.

The shadow corners deserve a check too. The `new Bitmap(resource, 6, 6)` copies can be disposed after drawing, because DrawImage copies the pixels into the target. The same is true of the tiles handed to ImageUtils.CreateImageRepeatedly, assuming that helper does not keep the source. That is probably the case, but I should verify it before relying on it.

For testing, the key thing to pin down is that rendering looks the same: an identical overlay alpha, border, and shadow strips. I'd also check that the GDI handle count stays flat across many resize and repaint cycles instead of climbing. A test should also cover the very first background build, when backGroundImage is null, and it should confirm that repeated rebuilds never draw from an image that has already been disposed.